The proxy for Java's java.lang.System is a .NET class named System inside the java.lang namespace. Any code in that namespace, or any code that imports it, sees `System.` resolve to this proxy instead of the .NET System namespace, so ordinary references break or need awkward qualification. Rename the proxy to JavaSystem so it no longer hides .NET's System. It must still wrap java.lang.System on the Java side.

Today the class is declared as `public sealed class System : Object` in namespace java.lang. Its static constructor registers "java/lang/System" with `typeof(System)`, and it has a wrapping constructor taking a JNIHandle. Because the type is named System, inside java.lang every `System.Something` binds to this proxy. Other proxies in this namespace probably already write `global::System.Type` and `global::System.GC` to avoid it. I could keep that workaround and require `global::` everywhere, but that burden falls on every proxy file and every consumer that imports java.lang. Renaming the one type removes the clash at its source.

The Java side must not change. The JavaName attribute and the "java/lang/System" string passed to RegisterClass stay as they are. Only the .NET identifiers change: the class name, the static constructor, the `typeof` argument, and the JNIHandle constructor. I am also importing Codemesh.JuggerNET.JNI alongside Codemesh.JuggerNET, probably for a type the descriptors refer to. Every caller that names java.lang.System as a .NET type needs updating, and I still need to search the project for those callers.

A test should show two things. First, calling a static member through JavaSystem still reaches java.lang.System. Second, code in the java.lang namespace can use an unqualified .NET `System.` type again.